In the email template details screen, the labels and group captions have no Polish texts. The name, subject, body and general sections should read "Nazwa", "Temat", "Treść" and "Szablon" like the rest of the application. Today users see untranslated or empty captions.

This presenter handles the email template details view, and nothing in it sets the view's captions yet. Other presenters localize their views in a LocalizeView override before the view loads. The sibling list presenter does this for ButtonRestoreText, and it is now getting GridColumnSubjectCaption. So the consistent fix is to override LocalizeView here too. I call base.LocalizeView() first so shared localization still runs, then assign LabelName, LabelSubject, GroupBodyText and GroupGeneralText through TypedView. I could hard-code these in the WinForms view constructor, the way the master-details view sets GridColumnNameCaption. I prefer the presenter because it keeps texts independent of the UI layer. I assume those properties exist on the typed view interface and the WinForms implementation, and that still needs a check.

A test should open EmailTemplateDetailsView through a presenter created from IEmailTemplateDetailsViewPresenter. It should then assert that the control behind the subject label, itemSubject, shows "Temat". That pins down both that LocalizeView runs on open and that the property is wired to the right control.